Reopening the union flag dialog misbehaves. Each Enter stacks another send handler on the select-flag button, so one click sends the selection several times. It also appends duplicate emblem items to the carousels and inflates their per-type counts. Reopening should leave the dialog exactly as it was the first time.

Enter already clears the listeners on backBtn and SetCreateBtn before re-adding them, but SendSelectFlagBtn only gets AddListener(SendSelectFlag). Every reopen therefore adds one more SendSelectFlag call per click. The fix is to clear it the same way the other two buttons are cleared. The carousel builder has the same reentry problem. It walks BRIRINIA.DataUnioflag.getAllData() and bumps type1Num, type2Num and type3Num as running counters that become item indices and carousel sizes. A second pass appends duplicate items and keeps counting upward from the old totals.

I could reset the counters and destroy the existing items before rebuilding. That means tearing down and recreating UI objects on every open for data that probably does not change between opens. Instead I return early once any counter is nonzero, so the first build stands. One edge case: if the table yields no emblems, the counters stay zero and the rebuild is harmless. A test should open the dialog twice and check that one click sends once and that the item counts and counters match a single open.